The tutoring controller has fallen out of step with the renamed role flags, notification events and testing-service method used elsewhere in the solution. It still names an Instructor role, UserIncludedInGroup and UserDeletedFromGroup events, and a testing-service call whose name and argument order no longer match the interface. It should build against the current names and behave as before: only tutors reach it, the protocol-question table loads for a given theme, and including or excluding group members sends the matching training-program notification. It should also drop imports it no longer uses.

The controller overrides AccessRules to return Roles.Instructor. It fetches the protocol question table through TestingService.GetProtocolQuestionsAsync(model, themeId.Value). After removing and including group members it calls AlertService.AddNotifyUpdateUserInGroup with NotificationEvent.UserDeletedFromGroup and UserIncludedInGroup. The shared names have moved on. The base controller now defaults AccessRules to Roles.User, and other controllers use Roles.Methodist, Roles.Attestable and Roles.Administrator. ITestingService now declares GetProtocolQuestionTables(Guid themeId, SearchTableDto search). The admin controller uses event names such as ProfileAdd and ProfileUpdate. This controller has to follow suit.

The fix is a straight rename, with no adapters or aliases. The matching role for this controller is Roles.Tutor. The group events become ExclusionTrainingProgram for deletion and InclusionTrainingProgram for inclusion. I map deletion to exclusion carefully, because swapping the two would still compile and would send the wrong notification. In the protocol-question call the argument order flips, so themeId.Value goes first and model second. Both parameters have different types, so a mismatch would fail to compile rather than misbehave. The null check that throws "Не задан код темы протокола" still runs before the call.

The imports for WE.Common.Reports, WE.Core.ExtensionMethods, WE.Domain.Core.Models.Reports, WE.Site.ContainerViewModels and WE.Services.CorporateReferenceInteraction.Contracts are probably unused here now, or their namespaces have moved. I drop them and let the compiler confirm that nothing in the rest of the file depends on them. I still need to check whether other code refers to the old role or event names, for example views, scripts or stored settings keyed by enum text. If the enums are persisted as numbers, their underlying values matter more than the names, and that also needs a look.

The base controller only applies its restriction when AccessRules differs from Roles.User. Returning Roles.Tutor keeps this controller inside that branch, as long as Tutor and User are distinct flags, which I should verify. Tests should show that a user without the tutor role is refused and a tutor gets through. The "protocolquestion" table request should pass the body's themeid to the testing service and return its response. A missing themeid should still produce the error. Removing group members should raise the exclusion event, and including them should raise the inclusion event, each with the affected users and the current login.